On the SP710PP factory tab, the four PGA gains (t365, s365, t420, s420) are not kept in step with the instrument. Writing the PTSA parameters does not send the gains the user entered. Reading them back does not show the gains the instrument actually holds. Factory staff need both directions to match the device.

The PTSA parameter structure ends at CalResult and s365dOff, so it has no place to carry the PGA gains. I plan to add two reserved ushort words, Rsv, that pack the gains byte by byte. The first word holds t365 in the low byte and s365 in the high byte. The second holds t420 low and s420 high, so gains 1, 2, 3, 4 become 0x0201 and 0x0403. I am putting the gains in words the device already reserves rather than inventing a separate command. The SP710PP view model's write and read then have to pack and unpack the four byte properties. The simulator probably needs to store Rsv as well, and I still need to check that.

The test needs to pin down both directions. First, after PtsaWriteCommand, GetPtsaParameters must return exactly those two packed words. Second, it should overwrite the instrument with different values (5, 6, 7, 8) through SetPtsaParameter. After PtsaReadCommand, the tab must show the instrument's values, not the ones left over in the view model. That proves the read really overwrites the properties, and that the byte order is not swapped.